Two problems show up in the material editor on Mono. First, "update textures" with DDS output and no ImageTool at its configured location renames the materials' textures to the new files anyway, though nothing is written. It should show only the "ImageTool not found, please set the correct location in the options" message and leave the texture list as it was. Second, typing a colour such as "0, 255, 0" into the property grid and pressing Enter is not reported as an edit. It must create an undoable change and keep the editor's material list in sync.

The texture update handler checks the folder and then goes on to clear the unsaved flag, convert, and rename the material textures. The writer finds a missing ImageTool only later, while it is writing. By then the materials already point at the new .dds names, and the writer's message box repaints the view over that half-finished state. I'll add a check after the folder check in the handler with AllTextureWriter.CheckSettingsMessageBox for the selected format and return early if it reports a problem. That seems better than making the writer undo the renaming after the fact. The test should point ImageToolPath at a missing exe and expect exactly one message with that text. It should also expect the list to still read blue.png and red.png, and then restore the real tool path before the normal conversion runs.

The colour issue comes from DrawingColor. Its getter always builds a new Color with FromArgb. Mono's property grid reports an edit only when the property reads back Equal to the value it set. The converter turns "0, 255, 0" into the named colour Lime, and a named Color never equals a FromArgb one even when the ARGB matches. So the edit is dropped. My fix is to remember the last colour set and hand it back while its ToArgb still matches the channels. Once R, G or B change some other way, the getter falls back to FromArgb, so a stale named colour never comes back.

For the test, I select the first material and walk up to the root grid item. I find "Colors" then "Diffuse color", and call SetValue with "0, 255, 0" the way the grid does on Enter. The test asserts that SetValue returns true and that the next undo text is "Change material property". It then selects another material and comes back, so the list has to follow the edit. Finally it undoes, so the two materials match again before the drawcall minimizer runs.